The code that loads the general application settings migrates two legacy files, DisplayWarningAndErrorAnalyse and SaveUIContext, into the protobuf settings file. It holds their paths in variables named oldGeneralAppSetting1 and oldGeneralAppSetting2. Those numbered names do not say which file is which, so anyone reading or changing the migration must keep checking which path goes with which flag. A similar problem exists with generic date variables elsewhere. The migration should read plainly and keep working exactly as it does today.

Today the loader first checks for GeneralAppSettingProtoPath and deserializes it if the file exists. If not, and either legacy file exists, it reads each one with XmlDeserializeFile<bool> into the DisplayWarningAndErrorAnalyse and SaveUIContext locals. It then builds a new GeneralApplicationSettings, writes the protobuf file, sets its security, and deletes both legacy files. The paths are combined from _pathMaster and the literal file names, but the variables holding them are called oldGeneralAppSetting1 and oldGeneralAppSetting2. The only clue to which is which is the order of declaration, and the risk of swapping them is real because both are passed to the same generic calls.

I'll rename them oldDisplayWarningAndErrorAnalysePath and oldSaveUIContextPath. Each name then states both the setting and the fact that it is a path, which separates it from the bool local it feeds. I considered inlining Path.Combine at each use. I'm keeping the locals instead, because each path is used three times: in the existence check, the read and the delete. Repeating the literals invites typos. I'm leaving the PascalCase bool locals alone so this change stays a pure rename.

Behaviour must not change. The file-name literals, the or-condition, the order of the reads, and the delete calls inside the try all stay as they are. The same cleanup applies to the log merge code, where dat1 and dat2 become itemModificationDate and existingItemModificationDate. The replacement must still happen only when the existing item's date is strictly earlier. A test could put both legacy files in place and assert that the migrated settings carry each flag into its matching property. It should also check that both legacy files are removed afterward.